Per-lane progress records never get saved for a lane that has no record yet, so a first run on a lane leaves nothing behind. Also, play-stats progress divides by the exit index even when that index is zero. The first reach of a lane should be recorded, and progress should stay valid.

Right now the record update in PlayStatsController only writes `recordDict[lane] = pos` when the dictionary already contains the lane and the stored index is lower. A lane with no entry can therefore never get its first record, so nothing is ever stored for it. I'm changing the condition to write when the key is missing or when the new index is higher. The null check stays. The daily challenge path and the other path both read into `recordDict`, so both benefit. The save data needs `recordsPerLane` to be initialised where the other per-level fields are reset. That way the dictionary exists instead of being null and silently skipping the update.

In OnJumpedOnTile, `positionIndex / exitIndex` with `exitIndex` at zero gives NaN or infinity before Clamp01 runs. I'll only update progress when `exitIndex > 0`. That leaves the previous value in place, and onPlayStatsChanged still fires. Tests should cover a first record on an empty lane, a lower index not overwriting a higher one, and a zero exit index leaving progress finite.